Orders whose text contains an apostrophe, such as a consignee "O'Brien", an address "1 Queen's Rd", or notes like "don't ring", do not reliably save or update. Every path (add, full update, the postscript and buyer-message updates by order number) should store such text and read it back unchanged. Exporting the order list to Excel with an empty filter should also work and return all orders.

The order data layer builds its SQL by joining strings. A single quote inside a value probably ends the literal early in one or more of Add, Update, UpdateOrder_snWhere and UpdateOrder_snWhere1, so the statement breaks or the stored text is wrong. Other DAL classes already pass values through SafeSql before joining them into the SQL. I'll apply that same helper to every text field in these four methods rather than move this one class to OleDb parameters. Parameters would be a larger and inconsistent change, and with positional markers a wrong field order is easy to miss. GetListViewtoXls probably appends its where clause even when the filter is empty, which leaves a dangling "where". It should add the clause only when a filter is given.

The test should add an order whose consignee has an apostrophe, then change its address to a quoted value and call Update. It should also set a quoted postscript and to_buyer through the two order-number updates. Reading the order back with GetModel should return all four strings exactly. The order is then deleted so later assertions about which rows exist still hold. A second check calls GetListViewtoXls("") and expects the single remaining order, S1, rather than an error.